Checking whether a file should be ignored is slower than it needs to be. Every time a name is tested, each ignore pattern from the configured extensions and names is turned into a regular expression again, across every pattern, for every file. Large solutions hit this check often. The ignore results must stay exactly as they are, including case-insensitive wildcard matching, while repeated checks become faster.

Right now `SetIgnoredFileSettings` only splits the extensions and names text into lines and keeps them as strings in `_patterns`. The work happens in `Matches`. For each stored string it trims the text, escapes it, turns `\*` into `.*` and `\?` into `.`, anchors it with `^` and `$`, and then calls the static `Regex.IsMatch` with `IgnoreCase`. That rebuilds the pattern string and re-parses it on every call. The static method has a small internal cache, but it is probably not big enough to cover many patterns.

I'll move the conversion into `SetIgnoredFileSettings`. I'll change `_patterns` to a `Regex[]` starting empty, build one `Regex` per line there with the same escaping, anchoring and `IgnoreCase`, and have `Matches` call `pattern.IsMatch`. The guard that skips empty names stays. Lines that are only whitespace still survive `RemoveEmptyEntries`, so they become `^$` as before, and that guard keeps them from matching anything. A test should check that `*.obj`, `?x`, mixed case and a literal dot behave the same as before, and that matching still works after the settings are set a second time.